The city tests repeat the same "log in and wait until the main city is shown with its data loaded" step in several places. MainCityTests has its own private copy. The City helper has the same wait inside both its menu-entry path and its standing path. If the readiness condition ever changes, for example with a new flag to wait on or a different timeout, every copy has to be found and edited by hand. There should be one shared way to reach the city, and the city tests should use it.

Right now MainCityTests has a private ReachCity that calls GameFixture.LogIn and then asserts that EngineLoop.RunUntil sees three things within 10 seconds: GameFixture.InMainScene, a non-null CameraWay.pCameraWay, and PlayerProxy.allInitDataLoaded. The City helper repeats that exact wait in two places. Enter uses it without logging in. Stand uses it after logging in. So the same condition is written three times, and the copies can quietly drift apart.

I'll split it into two pieces in City. A private Shown holds only the wait. A public Reach does LogIn and then Shown. Enter needs only the wait, because the role is already in by then, so it calls Shown. Stand calls Reach and then WalkEnds. MainCityTests drops its private ReachCity and calls City.Reach in each test. I could have moved ReachCity into City as it is. But that would still leave Enter with its own copy of the wait, because Enter must not log in again. Keeping the wait separate from the login is what lets all three callers share one condition.

The behavior has to stay the same: the same condition, the same 10-second limit, and the same order of login and then wait. I should check that Enter never depended on logging in, since it never did so itself. I should also search the other test files for more copies of that RunUntil condition. No new test is needed. The existing MainCityTests cases are what show it works: the camp menu entries, tapping NPC2 to open ArenaWnd, the rank building, and the recruit gate should all still reach the city and pass as they did before.